Two bugs hit the drug import screens. The monthly drug update derives the zip to delete from the xml path, and any other ".xml" in the folder path gets rewritten too, so the wrong file is targeted. In the photo import, one bad zip entry corrupts the photos that follow it. Both need fixing so imports stay reliable.

Two separate faults live in this form. After the monthly update deletes the xml, it finds the matching zip with path.Replace(".xml", ".zip"). That rewrites every occurrence in the full path, not just the extension, so a folder such as "feed.xml.d" turns into "feed.zip.d". The code then checks and deletes a zip in some other directory and leaves the real one alone. Path.ChangeExtension touches only the final extension, which fits the "update.xml" to "update.zip" intent. A test should put the xml under a folder whose name contains ".xml", then check that the zip next to it is deleted and a zip in the renamed-folder lookalike survives.

The photo loop reuses a single mystream and calls SetLength(0) only after SmartSave succeeds. If Image.FromStream throws, or the drug lookup fails, the stale bytes stay in the stream and the next extraction appends to them. So one bad entry spoils the photos that come after it. I'll empty the stream just before entry.Extract. That way every iteration starts clean, whatever happened to the one before. Creating a fresh stream for each photo would also work, but resetting is the smaller change. A test should put a non-image entry first and assert that the following two drugs still get haspmpimg set.